The login module's Turkish ID number (TC Kimlik No) sign-in breaks when someone types a value that is not a whole number, such as letters or a number too large to fit. The page throws an error instead of handling the input. Non-numeric or out-of-range input should simply not be treated as a valid ID login, and the page should keep working.

Right now, when both the tcKimlikNo and tcKimlikNoSifre text boxes are non-empty, the code calls Convert.ToInt64 on the ID text inline, inside the call to PortalUsersBLL.FindByTcKimlikNoPassword. Anything non-numeric throws a FormatException, and anything beyond Int64 range throws an OverflowException. Neither is caught nearby, so a typo or a pasted value probably ends in an unhandled error page rather than a failed login.

I'll declare a long before the if. I'll add long.TryParse on the ID text as a third condition, after the two emptiness checks, and pass the parsed value into FindByTcKimlikNoPassword. Checking inside the condition means bad input just skips the block, the same path as an empty field. I prefer this to wrapping the call in a try/catch, which would also hide unrelated errors from the lookup. TryParse still accepts a leading sign and surrounding whitespace, so something like "-5" still reaches the lookup, which is no worse than today. A test should submit letters and an over-long digit string with a password and confirm no exception is raised. It should also confirm that a valid numeric ID still reaches the lookup.